When someone changes connection settings in the settings screen and confirms, the app stores the new values and logs out. That logout is currently treated like any other. It should be handled as one forced by the changed settings, so the next login starts cleanly with the new values.

In SettingsFragment's confirmation callback, the code calls AppSettings.Instance.StoreFlag(result, _appSettings) and then UIUtils.Logout(this.Activity). The comment there says the logout exists so that the next login uses the new values. However, Logout gets no hint about why it is being called, so it probably runs the same path as a user-initiated logout. I plan to pass true as a second argument to UIUtils.Logout. I need to check that overload to confirm what the flag does. It probably means "settings changed" or "force", and it likely affects whether local state is kept. Other callers of Logout, such as the logout preference, should keep their current behaviour, so I will leave them alone.

While editing this file, I am also removing using directives that nothing references: Core.ExtensionMethods, CommonDroid.Services, Core.Services and Core.Logging. A build will show whether any of them was actually needed. A test should check that confirming a changed setting leads to a logout with the flag set and the new values stored, and that cancelling does neither.